The warehouse quantity pivot report test only checks that the grid agrees with the service database. It counts the distinct stock codes in warehouse 2 and sums each one's quantity with SQL against the fixture. It never shows that the report follows a real change in stock. We want the test to show that the grid for a selected warehouse picks up a goods receipt after a refresh. The test should also stop repeating the report's own query logic, so it proves something the SQL itself can't.

Right now the test opens the pivot page and waits for the three warehouses. It selects warehouse 2, runs MnuRefreshCommand, and waits for pivot rows. It then checks the row count against COUNT(DISTINCT StokKodu) for DepoNo = 2 and each row's Depo2 against a SUM(Miktar) query. It also checks that no row has a Depo1 key. Those SQL checks mirror what the report computes, so if the report and the query share a misunderstanding the test still passes. The test also never shows the report reacting to new data.

I'd rather observe a delta. I read ST004's Depo2 value from the grid and keep it as the baseline. A helper returns that value, or 0 through SingleOrDefault if ST004 has no row yet. Then I post a purchase waybill for 7 of ST004 into warehouse 2 through the savealisirsaliye route on the fixture's server, and assert the call succeeds. After that I refresh again with the same StackRapor layout, which I now keep in a local, and wait until the value equals the baseline plus 7. Comparing against the baseline keeps the test independent of whatever other tests have booked into the shared database. I keep the check that no row carries Depo1, since the selection filter is part of the behaviour, and I keep the wait for "Label: ST001" in the shown table. The Until on the exact sum should tolerate the refresh being asynchronous.

In neighbouring test files the same move happens: fixture-SQL comparisons give way to fixed, self-explaining expectations or are dropped. Unused usings and the fixture field go with them where they are no longer needed. The new HttpClient and StringContent use in this file needs System.Net.Http available, and Where/Select needs Linq. I still have to check that the file's usings cover both.